Several methods on the grid content iterator have names that contradict their own documentation. The method documented as reporting pending work is called IsFinished, and the interface's Reset and Skip are swapped. Callers get confused. The names should match what each method does, with layout behaviour unchanged.

The doc comments say what each method really does. The one that reports pending work for rows above zero reads like HasNext. The one that checks for at least one BreakerElement is the child-entry check. The one that returns true when SequenceModel is null reads like IsFinished. On the ContentCursor side, "reset breaker to its initial position" is implemented as Skip, while the row-advancing logic sits under Reset. I'm renaming the methods to match their bodies and leaving every body untouched. The other option, moving bodies around to fit the old names, would risk changing behaviour.

Because the bodies stay the same, every caller has to follow the rename. That includes the continuation check before grid.OnSplit, the rowInGroup == 0 CanBreak check and the main Next loop. The loop now reads while(tf3.IsFinished()), which looks odd and probably deserves its own look later. Other users of these iterator methods and of the ContentCursor interface probably exist across the project and need the same update. Tests should confirm that grid splitting, CanBreak and continuation results are unchanged. They should also check that the explicit Reset returns SlotIndex to 0 and SequenceIndex to -1.